Socket requests across the client are built with bare numeric command codes such as 30002 and 30005, and in one place a hex literal. You can't tell which server operation a request targets, and nothing stops one code being mistyped or drifting between call sites. Every request should name its command symbolically, while the values sent to the server stay the same.

In this file, the honor-battle bet sends command 30002 with worldPvpCount and betGpId, with BetOver as the callback. Two separate call sites send 30005 to fetch a fight log. The first passes betInfo_.GetLogId(). OnPalyRecord passes json_.Get("log").GetLong(). Because 30005 is typed twice, a change in one place would silently diverge from the other. I'll refer to NetProtocol.BATTLE_OF_HONOR_BET and NetProtocol.BATTLE_OF_HONOR_CALL_BATTLE instead. The same sweep covers explore (28200/28201/28203), dragon, talent, friend and other screens. I'm keeping one central protocol table rather than per-class constants, because codes like 28200 are already shared across classes.

The key risk is a wrong value in the table. For the codes I'm replacing, each constant has to equal the old literal exactly, including 0x4e2f behind ON_GET_EVALUATEREWARD. Fields, callbacks and the comments about logId stay as they are. A check should compare each named constant against the number it replaces. It should also make sure the call sites that share 30005 resolve to the same constant. Some call sites may not be covered by this sweep and still need a look for remaining literals.